Saving settings does not round-trip. After a save, the web port in Settings.xml keeps its old value. The websocket port is only updated when a webPort element happens to exist. The "mail audio send" flag is never written back under the element the file uses. A unit's ASIO driver name is lost on reload or restart. A unit's TCP data control ports are not written from the list it actually loads them into. Hand edits and changes made over TCP should survive a save, a player reload and a service restart unchanged.

Right now the globalSettings part of SaveSettings checks for a webPort node and then writes WebPort's sibling, websocketPort, inside that check. So webPort itself is never updated. If the file has a websocketPort element but no webPort, the websocket value is silently skipped. The mail flag is updated only when a mailSendAudio node exists. The file probably names that element mailAudioSend, so the update never fires. In the per-unit section, the driver name goes into the Settings child as asioDeviceName. I expect the loader reads asioDriverName directly under the DelayUnit node, so the value never comes back. The "port" children under TcpDataControlPort are built from _tcpServerDataList(xx1).port. The unit keeps the configured ports in _tcpDataServerPort, so what gets written need not match what was loaded.

The common cause is that the writer and the reader have drifted apart in element names, element placement and source collection. I'm fixing the writer to match the reader rather than the other way round. Existing Settings.xml files and hand edits already use the reader's names, and changing the reader would break them. So webPort gets its own guarded update and websocketPort gets a separate guard. mailAudioSend keeps the existing rule that it is only updated, never created. asioDriverName is appended to DelayUnitnode instead of SettingsNode. The TCP loop iterates _tcpDataServerPort and writes each entry as a bare port.

Some edge cases need care. A file with only one of webPort or websocketPort must still have that one updated. A file that lacks mailAudioSend must not gain one. A unit with no data ports should produce an empty TcpDataControlPort, which the loop handles when the count is zero. I still need to confirm in LoadPlayerSettings that asioDriverName is read from the DelayUnit level and that _tcpDataServerPort is filled from the port children. I also need to check whether anything else still reads asioDeviceName from Settings.

A test should load a default file with hand-edited globals, call SaveSettings, and assert that every global key survives with the same value. A second test should add a unit with a data port, a fill schedule and an asioDriverName, and change its delay over TCP. It should then reload the player and assert that the driver name and the single data port come back. Finally it should restart from the saved file and assert that the values are still there.